Several names in the update service class do not match what the code does. One method is named as if it reads region and language, but it sets them. Another carries an "Async" suffix although it runs synchronously. A public method has a typo ("Neet" instead of "Need"). Some local variables and lambda parameters share their type's name. In the install path, the loop variables for driver and BIOS items are swapped. I want the names cleaned up so that each matches its behaviour and the log text matches the method it comes from. Behaviour must stay exactly the same.

The class works, but its naming keeps misleading anyone who reads it. GetRegionAndLangTwo returns void. It builds a RegionAndLangTwo from the website string and the CN flag and stores it in CurrentRegionAndLangTwo, so it is a setter. CheckInternetStatusAsync returns a plain bool with no Task or await, so the suffix is wrong. Cancel_NeetReboot has a typo, and its doc comment already says it reports a pending BIOS flash or reboot. Each method also passes its own name as a string to LogManager.WriteLine in its catch block. Those strings have to follow the rename, or the logs would point at methods that no longer exist.

The install loop is the place I most want to fix. Today it iterates driverItems with a variable called fwItem and fwItems with a variable called driverItem. The effect is still right: driver items are queued first, then BIOS items, one RunUpdate per item, and SetQueueFailed for any item that does not return RPC_S_SUCCESS. That matches the comment above the loops. The names simply say the opposite. I will give each collection its matching variable, keep driverItems first and fwItems second, and leave the bodies as they are. I will not reorder or merge the two loops, because the comment states the order on purpose.

Several locals share their type's name. In the service-status check, a variable named UpdateServiceStatus holds the value of GetUpdateServiceStatus(), and the code then compares it against UpdateServiceStatus.SERVICENOTFOUND and the other values. C# resolves this through its rule for a member whose name matches its type, so it compiles and behaves correctly. Still, a reader cannot tell the variable from the enum at a glance. Renaming it to updateServiceStatus removes the ambiguity, and the enum member references still bind to the type. The same applies to the lambda parameter LUItem in the FirstOrDefault lookup and to the foreach variable LUItem in the ID-assignment loop. I will rename those to candidate and luItem.

In the install-result path, rUrtListInCSharpFormat and tmpInt say nothing about their contents. I will rename them to updateResultItems and index. The FindIndex match on wszTitle stays the same, as does the -1 check that marks the item INSTALLED at 100 percent, and the state_code handling. I am touching names only, not comparisons or assignments.

The risk is the public surface. SetRegionAndLangTwo, CheckInternetStatus and Cancel_NeedReboot are all public. Inside this class, the call in the scan path and the internet check in the availability method are the references I know of, and they have to move to the new names. I still need to search the rest of the solution for outside callers of the old names. That includes anything that binds to them by string, such as reflection or RPC dispatch. The XML doc comments already describe the behaviour correctly, so they can stay.

Tests should show that nothing has changed. Queueing should still call RunUpdate for every driver item before any BIOS item, and an item that does not return success should be marked failed through SetQueueFailed. The region setter should still set CurrentRegionAndLangTwo, using "cn" when the CN flag is true and the website string otherwise. The service-status check should still map each UpdateServiceStatus value to the same ScanStatus and result.